Background line animations misbehave. When a line is restarted while its previous animation is still running, two animations fight over the same image. The width sweep also runs for a fixed number of frames, so its real length depends on the frame rate. The animation should last its intended time and cleanly replace any animation still running.

Right now BackgroundLine sets the color and position and then starts _RunAnimation(0.3f) without stopping an earlier run. After its random delay, the coroutine computes delta once from the first frame's Time.deltaTime divided by timer and adds that same step every frame. The sweep therefore takes a fixed number of frames. If the first frame is a hitch or the frame rate changes mid-sweep, the 0.3 seconds is off. A line reused before its old coroutine finishes also gets two loops calling SetSizeWithCurrentAnchors on the same rect.

I'll call StopAllCoroutines before starting the new run, so a new line ends the old one. I'll also read Time.deltaTime inside the loop every frame. The same cached-delta pattern appears in several other lerp loops across the project, and those need the same per-frame fix so the timings stay consistent. Lerp clamps t, so an overshooting last step still lands exactly on endWidth. A test should restart a line mid-animation and check that only one sweep runs and that it ends at endWidth.